When the server rejects the client's version, the player only gets a log line and is then disconnected. They never learn that they need a new package or where to download it. Also, the 4x battle speed a VIP player is entitled to is not enabled after login. The version refusal should show the player the download location, and the user data from the server should decide 4x speed eligibility.

Today the packet handler decodes SC_PACKETVERSIONMD5 and passes only validClientVersionMD5 to OnVersionChecked, which takes a bool. The packet also carries downloadNewPackageURL, but it is dropped, so the login code has nothing to show beyond an error log. I'll widen the callback to System.Action<bool, string> and pass the URL along with the validity flag. That way the only subscriber, FirstInit's login flow, can put it into a NEED_NEW_PACKAGE popup before disconnecting. Reading the URL directly off the packet elsewhere isn't an option because only the handler sees the frame. Every place that assigns OnVersionChecked needs the new two-argument form, and I should still check whether anything besides FirstInit sets it.

For the speed option, the ID_SC_USERDATA branch copies the user's fields into the holding data and then notifies observers. I'll set PersistantFromLobby.canUse4xSpeed from SharedFormula.CanUserUse4xGameSpeed(holding.UserVipPoint) after the copy and before the EOE_RECEIVE_USERDATA_PACKET notification, so observers and OnUserDataReceived already see the right value. Doing it here rather than in the lobby means any fresh user data refreshes it, including admin commands that resend it. A test should assert the flag starts false, raise the VIP point (100 is VIP 2), trigger a user-data packet, and assert the flag is true once the observer fires.